The reminder time dialog's spinners come up empty or broken when scenes are rebuilt: the spinner item prefab has no description of the components it needs. Each spinner item should be built with the parts the spinner code expects, so picking a reminder time works.

This static partial class Scenes holds a table of prefab specs keyed by "Owner.field". Entries go in through SetIfNone, which leaves an earlier registration alone, or through Set, which overwrites. Inventory rows, cells and gridlines already have entries, and so do translation rows. Nothing covers Spinner.prefabSpinItem. Going by TimeInputDialog.cs around lines 205-246 and Spinner.cs around lines 109-125, each spin item is expected to carry a Text and a Toggle. Without an entry the prefab probably ends up with neither, and the spinner fails when it looks them up. I'll confirm that against those files.

I'm adding a spec With Text and Toggle. I'm using SetIfNone rather than Set because another table of dialog prefabs might register this key first, and its richer spec should win. A test should check that the built Spinner.prefabSpinItem has both a Text and a Toggle, and that an earlier registration of the key is not overwritten.